The code that reads the "LogDisabled" value under REGISTRY_SUB_KEY_ITSEC keeps the key handle in a variable named ito3G3Key. The name has nothing to do with that key and misleads readers. It should be renamed to match the key it holds, with behaviour left exactly as it is.

The block opens REGISTRY_SUB_KEY_ITSEC under Registry.LocalMachine inside a using statement and reads "LogDisabled". It sets _isLogDisabled only when Boolean.TryParse succeeds on the stringified value. The handle is called ito3G3Key, and it is unclear what that name refers to. It does not describe the ITSEC key, and anyone maintaining this code would reasonably suspect the wrong key is being opened. I'm renaming it to itSecKey so it lines up with REGISTRY_SUB_KEY_ITSEC.

This is purely a rename of a local inside one using block, so I replace every use in that scope: the null check, both GetValue calls, and the TryParse argument. The null-key guard, the TryParse fallback that leaves logging enabled, and the comment stay untouched. Nothing outside this block refers to the local, so no other code needs changing. Existing tests for missing keys or unparsable values such as 1 should still pass without edits.